Two spawning bugs need fixing. A creep spawner set to spawn by distance removes its single creep when players leave range, but the creep never comes back when a player returns. An arena with no usable slots still marks itself enabled when entered, and its slot-picking loop keeps rolling with nothing it could ever pick. Distance spawners should respawn their creep. An arena with nothing to pick should start no session and spawn nothing.

In CreepSpawner, when the distance check finds no player collider, it cancels the pending Init_SpawnCreep and calls Remove_AllSpawnedCreeps, but it leaves _spawnedSingleCreep set. The spawner then believes its single creep still exists and never spawns it again. I'll clear the flag there. The spawn path has the same problem when no floor is found: it reports nothing, but the flag probably stays set. So I'll clear it in that else branch too, and the spawner will retry.

In CreepArena, Init_ArenaSession rolls Random.Range(0, 101) against each slot's _creepArenaChance. A roll of 0 could pick a slot whose chance is 0, so I'll start the range at 1. When no slot is picked, the method calls itself unconditionally, which never ends for an empty array. I'll only recurse while some slot has a chance above 0. The caller then sets _arenaEnabled from whether _setArenaSlot is non-null, instead of always true. The test should check both halves. The distance spawner's creep should despawn, then come back Active once the player moves within the radius. An arena given an empty slot array should stay disabled after entry, with no creeps from its spawner.